In the code that groups multiselect review answers, the key for each group is stored in a variable named `typeId`. It is not a type or an id. It is a prefix of the column name, shortened to end on a letter, and answers that share it form one group. The misleading name makes the later per-group completeness check harder to follow. The local should be renamed to say what it holds, with no change in behaviour.

The present code casts each multiselect question to `ReviewQuestionMultiSelect` and takes the `Question` text up to the first "_Multiselect_" that comes after "->". It then trims trailing non-letter characters, so "T->Status2_Multiselect_A" becomes "T->Status". That string becomes the key in `multiSelectGroups`. The nearby comments already call it "the group key", but the variable is named `typeId`. A reader has to work out that it is only a string key for a dictionary. I am renaming it `groupKey` in every place it appears: the `Substring` call, the trimming loop, `ContainsKey`, `Add` and the indexer. The comments then match the code.

I am deliberately leaving the logic alone. That includes the self-described "poor method" of judging equality and its assumption that both markers are present and that a letter stays after trimming. Changing those would be a behaviour change and belongs in separate work. The rename stays inside one method, so nothing else needs updating. It fits the same naming cleanup going on nearby, such as `ifrm` becoming `editorWindow` and `m_researchConnection` parameters losing their field prefix. No new test is needed. Existing grouping behaviour, for example two answers whose columns differ only after the trimmed prefix landing in one group, should produce the same result as before.